When copying a settings object throws partway through, for example because a destination array is shorter than the source array or a property getter fails, the settings copier is left in a broken state. Every later copy then acts as if it is still nested inside the failed one. It never finishes, so the queued Updated notifications are never raised. One bad copy should not poison all the copies after it. After an exception, the copier's internal bookkeeping should be back where it was, so the next copy behaves normally and raises its notifications.

CopySettings tracks recursion with a copyDepth counter. It raises copyDepth on entry, walks the public properties of the source object, and lowers it on exit. It recurses into array elements and into properties marked with one of the typeAttributesToLookInto attributes. For Setting<> properties it calls CopySettingValue through CallForValueType and queues the returned Action in finishedCopyingCallbacks. Only when copyDepth drops back to 0 does the outermost call get to the block that presumably raises those queued callbacks. The point is that Updated handlers see a fully populated object.

The problem is that the decrement sits after the loop as a plain statement. Any exception inside the loop skips it. Several things can throw there: the index-matched array copy when array2 is shorter than array1 (the comment already warns about that length requirement), a null array or setting, a throwing getter, or the reflective CopySettingValue call. When that happens copyDepth stays positive for good. Every later top-level CopySettings call then runs at depth 1 or more and never reaches zero, so its callbacks pile up in finishedCopyingCallbacks and are never raised.

The narrow fix is to wrap everything between the increment and the decrement in a try/finally, so copyDepth-- always runs. The exception still propagates to the caller, which I want, because a mismatched array is a real caller error. Since each nested level decrements in its own finally, an exception thrown deep in the tree unwinds the counter fully back to zero. The `if (copyDepth == 0)` block stays outside the finally. I don't want callbacks from a half-finished copy to fire during exception unwinding, where a handler could throw and hide the original error. One open issue is that callbacks queued before the failure may remain in finishedCopyingCallbacks and fire on the next successful copy. I still need to check how that list is cleared, and perhaps clear it when an outer copy fails.

A test should run a copy that fails, for example one where the destination array is shorter than the source array. It should assert that the exception surfaces, then run a normal copy on fresh objects and check that its Setting<> Updated handlers fire. A nested case is also worth covering, where the failure happens two levels down through an attributed property, to confirm the counter returns to zero from depth.